The bear gunner's targeting and bullets pick their collision layers from bare integer shifts (9, 11, 14, 15). Nobody reading the code can tell which layer is which, and if the project's layer numbering ever changes, these masks silently go wrong. The same magic numbers appear across the other bear unit scripts. I want every layer reference in the gunner expressed through the project's named layer definitions, like the rest of the bear units. Behaviour must not change: normally only vampire units are targeted, and base, object and hidden layers join when deserter detection is active and the base is low on health.

Right now the gunner builds its layer mask in three places: the two `Tools.hitsVector` scans along the fixed line starting at (-40, 1.75) and the `bullet_CONTROLLER.Shoot` call. Each one repeats the same ternary. When `deserter_detect && bLowHP` holds, where `bLowHP` means `bear_base.HP / bear_base.MAX_HP` is below `value_min_base_life_detection`, the mask is 9 | 11 | 14 | 15. Otherwise it is just 9. The logic is fine. The trouble is that the numbers mean nothing to a reader. From the other bear units I can read 9 as the vampire soldier layer and 11 as the vampire base. 14 and 15 are less obvious, and I take them to be the object and hidden layers.

I'll replace each literal with `1 << (int)...Layers.X`, using VAMPIRE, VAMPIRE_BASE, OBJECT and HIDDEN. The gunner is a plain MonoBehaviour, not a `CharacterController` subclass, so it can't write `Layers.X` unqualified the way Engineer, Katiusha, Shield and Archer do. It has to go through `CharacterController.Layers`. I considered `LayerMask.GetMask` with layer-name strings. That would put the dependency on editor layer names back in, and it wouldn't match how the sibling scripts are being converted. I also thought about pulling the repeated mask into one local or field, since it is computed three times. For now I'll keep the edit to a straight substitution so the behaviour stays easy to check. Folding it into one value can come later.

The whole change depends on the enum values equating exactly to the integers they replace: VAMPIRE to 9, VAMPIRE_BASE to 11, OBJECT to 14 and HIDDEN to 15. BEAR must also equal 8 for the engineer's heal scan. I need to confirm this against the enum definition and the project's layer settings before trusting it. If OBJECT or HIDDEN is off by one, the gunner would quietly start or stop hitting things when the base is low. The same substitution runs through Engineer, Katiusha, both Shields and Archer. Other bear scripts still need a look for leftover literals. Comments that still say "9 - ENEMY layer" will probably be worth tidying.

A test should pin the mask values. With deserter detection off, or the base healthy, the mask should equal `1 << 9` only. With deserter detection on and HP below the threshold, it should equal the four-layer union. In play, the gunner should fire at vampires normally and extend to the base, object and hidden targets only in the low-HP deserter case.